In frmDetailUtilisateur, the two places that load a user by code call Charger through a needless cast to claAppGestionRoot. The clutter makes the code harder to read and maintain. The calls should read naturally on claAppGestionUtilisateur, with loading behaviour unchanged.

In both places where p_IntCode is not -1, frmDetailUtilisateur creates a claAppGestionUtilisateur from _oBag and _oPlanning. It then calls Charger(p_IntCode) through an explicit cast to claAppGestionRoot. If the load succeeds, it assigns the object to oGestion. The cast adds nothing, because the variable is already a subclass instance and Charger is reachable on it. The related cleanups elsewhere are of the same kind: (object)this, (object)null and (frmListeRoot)null all go away.

I drop the cast and call oGestionCode.Charger directly. There is one edge case to check. If claAppGestionUtilisateur declares its own Charger with the new modifier, or has an overload that binds more closely for this argument, the call could resolve to a different method than the root one. If Charger is virtual or only inherited, the behaviour stays the same. A test should confirm that a valid code still sets oGestion and a failing load leaves oGestion as it was.